The player and mob controller classes have been renamed from the short names p_ctr and m_ctr to PlayerController and MobController. The skill hit scripts for hero 19, and other skill effect scripts, still look up and call the controllers by the old names, so the project no longer builds. Bring these scripts in line with the new names. Gameplay must not change: team filtering, damage values, hit sounds, the passive mark and the heal-on-hit behaviour should all work exactly as before.

In pp_19_1, each collider found in the overlap is checked. A collider tagged "player" counts as a valid target when it is not the local PhotonView, the room is in roomState.Playing, and the target is either teamless (team.none) or on a different team from GameManager's LocalPlayerController. For that target the script calls GetComponent<p_ctr>() several times: it reads team, calls SendHitFunc with the view's viewID, the encoded damage and p_19.Controller.apply3(), and, the first time while hitSound is set, calls SendHitSoundFunc and sends the SendPassive RPC with type 1. Colliders tagged "Object" take the same path through GetComponent<m_ctr>(), without the room-state and team checks, and send SendPassive with type 2.

The problem is only the names. The controller types are now PlayerController and MobController, so every generic GetComponent<p_ctr>() and GetComponent<m_ctr>() here refers to a type that no longer exists and fails to compile. The same breakage appears in pb_19_0, ps_19_0, ps_19_1 and ps_12_0, and probably in the other per-hero skill scripts. In ps_19_0, ps_19_1 and ps_12_0 a field is declared with the type p_ctr and also named p_ctr.

I plan to replace the type names directly and not add a using alias such as "using p_ctr = PlayerController" at the top of each file. An alias would compile, but it would keep the old name alive in a second place and undo the point of the rename. For the fields in ps_19_0, ps_19_1 and ps_12_0 I change only the declared type to PlayerController and keep the field name p_ctr. Renaming the field would touch every use in those classes and is a separate cleanup. In ps_12_0 the field is public, so Unity may hold serialized values under that name, and keeping the field name avoids any risk of losing them. The comment in pp_19_1 that explains the Object branch uses m_ctr rather than p_ctr, so I update it to name the new types and keep it accurate.

Nothing in the logic should move. The team check, the damage expression f0 + attack * f1 * 0.01f, the hitSound gating, the SendPassive types 1 and 2, and the removeObj call stay exactly as they are. I am not tidying the repeated GetComponent calls into locals in this pass, so the rename stays easy to review.

Edge cases sit outside the compiler's reach. A lookup by string, such as GetComponent("p_ctr"), or anything reflective would still build and then quietly return null, so I need to search the project for the old names as strings. Prefabs link to scripts through the asset's meta GUID, so renaming the class and file together should keep existing components attached, but it is worth checking that the script files were renamed along with their meta files and that heroes and mobs still carry the component. The three-level parent lookup in the ps_ scripts depends on the prefab hierarchy and not on the type name, so it is unaffected.

To verify, the project must compile with no remaining references to p_ctr or m_ctr as types. Then, in a Playing room, hero 19's skill should hit an enemy-team or teamless player, skip a teammate, and hit an Object. Each hit should send one hit sound and one SendPassive with the correct type (1 for the player, 2 for the object). The damage, and the heal the other skills give on hit, should match the values before the rename.